The admin API's error log and retention-group endpoints have no service-level tests. Nothing checks that errors the running service logs in the background appear in the admin error view, or that the CUPS queues show up as retention groups. Both need coverage against the real running service. The error view should also be confirmed to reject requests that carry no credentials.

AdminApiTests already has an authenticated client and helpers like ErrorOf for synchronous endpoints. These two endpoints are different because their content comes from background work. The error log fills only after the agent, once started, asks systemctl to start CUPS. With no systemd in the test environment, that call fails and gets logged. The retention groups presumably come from CUPS queues the service reads asynchronously. A single GET right after startup could race either of these. CupsPrintJobTests has a private Eventually that polls a synchronous condition every 500 ms. My checks need to await an HTTP call, so copying that helper won't do. Instead I'll move it into a shared internal static class, Waiting. It gets an overload that takes Func<Task<bool>>, and the sync version delegates to it. Both test classes then import it with a static using.

For the error log I'll poll /errors until the HTML-decoded body contains the text systemctl "start" "cups" failed. I decode first because the page probably escapes the quotes. I'll also send a request with a client that has no token and expect 401. For retention groups I'll poll until the string array contains "testq", which I assume is the test queue name.